The scene that the tests build in code does not yet match the one Unity loads for the game, so several things players see go untested. The first sequence has no title where it should read "GENESIS". The second strand of that sequence does not open through its scrub tutorial. A Steam build lacks its Steamworks object. Builds other than Full still show the Epilogue and Editor buttons. A restart made while on the epilogue does not come back to the epilogue logo. The built scene should match the real one here, and the play tests should cover these paths as a player meets them.

`Bootstrap` leaves the first entry of `SEQUENCE_TITLES` empty. It gives only level 0 of sequence 0 a tutorial, through a `TutorialPrefab()` that takes no arguments. It builds both logo slides the same way whatever the build type, and it never sets the slide manager's current slide before the slides are loaded. That last gap is probably why a restart on the epilogue misreads where it stands. I want `TutorialPrefab` to take a name, a header and a text, so the splice and scrub tutorials come from one helper. I also want the logo slide to know whether the build is Full, and the private `_currentSlide` set to the first logo slide. Setting that field by reflection is clumsy, but the scene would have saved that value, and I would rather not open the field on `SlideManager` just for the bootstrap.

In the play tests, the old `ATutorialStrandOpensThroughItsTutorial` reached the splice tutorial by clicking a sequence selector from the logo. The interesting case now is different. Winning strand 0 and pressing Next should stop on the tutorial with header "SCRUB". Only after that tutorial's Next should the simulation show "STRAND 102". I rename the test to say so, and I give it a few frames before the dump so the title has time to appear.

Elsewhere in this file I add smaller checks. After the mutate in the splice test, a "DisposeEffect(Clone)" object should exist. Once sequence 1 is available, clicking its selector should dump "STRAND 201". In the later flow, clicking the third selector probably now lands on a slide that needs a Next before quitting, so I add that click. The ending and start tests check the other parts of the change. A non-Full logo should have no Epilogue button. A restart after the epilogue should come back to "Epilogue Logo Slide" and open "EPILOGUE 01". The first title should read "GENESIS".